In the updater's misc view, choosing "Display Report" or "Display Log" does nothing on screen. The commands raise change notifications named "ShowReport" and "DisplayLog", but no property has those names, so the view never re-reads the report or log text. Both commands should make the view fetch and show fresh content. The view model also has to build against the renamed access levels (Super, Factory) and the relocated ConfigSFPageInfo type now used in the other updater view models. Until then, the menu entries and the factory-only items cannot be relied on.

Right now ShowReportCommand_Executed raises "ShowReport" and DisplayLogCommand_Executed raises "DisplayLog". No property in this view model has either name, so a bound view ignores them. The content properties, RptFileContent for the report and the log text property, are computed on every read. That means a notification naming them is all it takes to refresh what is shown. I could keep the odd names and hope some outside listener catches them, but the view binds to the content properties. So I'd rather each command call a small DisplayReport or DisplayLog method that raises the notification for the real content property. That keeps the command body to one line and gives the rest of the class one place to trigger a refresh. The file header, which lists ShowReport as an example of a named notification, needs to name RptFileContent instead.

The other edits follow from renames elsewhere in the updater. TorreNixAccess now has Super and Factory where this file uses SuperUser and PrivitixFactory. ConfigSFPageInfo is no longer qualified through CommonDefs, and the sibling view models already use it unqualified. The menu gate stays a strict integer comparison above Super, so Super itself still gets only "Display Report". FactoryContinueCommand_CanExecute stays an exact equality check, now against Factory. The comment near the gate still says SuperUser and probably wants the new name too. I should also check the enum's ordering after the rename, because the gate depends on the integer values.

After Close, the content properties return empty strings. Raising the notification then is harmless: the view just redraws empty text. A test should execute ShowReportCommand and assert that PropertyChanged fires with RptFileContent. It should do the same for the log command and its log property. It should also check that "ShowReport" and "DisplayLog" are no longer raised. Finally, it should confirm that only Factory access enables FactoryContinue.